The take-all network action does not build. It uses a `change` map and an `extractedResources` list that the class never declares. It reads a `quantity` member that `ResourceStack` no longer has, since the member is now `count`. Its host-side handler forwards to a base call that no longer fits. I want it compiling again and behaving like the other network actions, so that taking everything from a machine still works in multiplayer.

TakeAllAction records per-machine inventory changes and the resources it pulls out. For each stack with non-null `info` it adds a copy built from `resourceStack.info` and `resourceStack.quantity` to `this.extractedResources`. The class has no such field, and no `change` field either. `ResourceStack` now names its amount `count` and has a constructor taking `(ResourceInfo, int count)`, so the copy should use `count`. I will declare `change` as a `Dictionary<uint, MachineInventoryChange>` keyed by machine id and `extractedResources` as a list of `NetworkInventorySlot`. Adding `ResourceStack` values to that list probably depends on a conversion that still needs a look.

`ProcessOnHost` calls `PrepareReceive` and then `base.ProcessOnHost(sender)`. The sibling actions UnlockTechAction and UnlockDatabankEntryAction are dropping that base call and returning true after their work. StairsBuildAction uses `base.ProcessOnHost(this.info, sender)` instead, but that overload probably belongs to BuildMachineAction, and TakeAllAction derives from NetworkAction. So I will return true after `PrepareReceive`. Stacks with null `info` stay skipped. A test should check that ProcessOnHost returns true and that the extracted entries carry the same counts as the source stacks.